CancelEdit and CommitEdit in TransactableWrappedGenericCollection should loop over their own W items. Today the untyped control variable Item may be taken as the collection's inherited Item member rather than a new local, which breaks the build or misbinds. Both methods should reliably iterate the pending items.

Both CancelEdit and CommitEdit filter Items for entries that are editing or not initialized, then run For Each Item In Target. With no As clause, Visual Basic first looks for an existing name Item in scope before it declares a new local. This class is a collection, so it probably inherits an Item member, and the loop then binds to that member or fails to compile. Otherwise the variable is only inferred when Option Infer is on. Either way, calls like Item.IsInitialized and IndexOf(Item) may not see a W.

Renaming the variable would also work, but writing For Each Item As W keeps the existing name and forces a fresh local typed as W. The same pattern probably exists elsewhere, such as item in ObservableCollectonSummary.Initialized, and those loops need the same explicit type. Tests should show that CancelEdit removes a new, uninitialized item and that CommitEdit commits both new and editing items.